The test helpers can only run UI code on a separate STA thread by going through the program's entry point, with its output captured. That makes it impossible to open a single form, such as the registration form, as a modal dialog on a fresh thread. The culture of that thread is also left to whatever the machine uses, so localized texts differ between machines. I want tests that can run any body of UI code on its own thread, fixed to English unless the test picks another culture such as Chinese.

Right now `Start` does everything in one piece. It makes an STA thread, redirects `Console.Out` to a `StringWriter`, schedules `drive` with `Later`, and invokes the assembly's entry point. It then calls `Check()`, catches any exception, and rethrows it as "start failed" after `Join`. The thread handling is bound up with the entry-point invocation, so a test that only wants `new RegistrationForm().ShowDialog()` on a clean thread has nothing to call. Nothing sets the thread's UI culture either, so texts that depend on resources follow the host's settings.

I'll lift the thread handling into a public `OnOwnThread(Action body)`. It sets `CurrentUICulture` to en-US first, runs the body, calls `Check()`, stores any exception, and after `Join` rethrows it wrapped as "UI thread failed". The culture is set before the body runs, so a test that sets zh-CN inside its body still gets Chinese, as long as it does so before building the form. `Start` then becomes a thin wrapper. Inside the body it redirects the console, schedules `drive`, and invokes the entry point, restoring `Console.Out` in a `finally`. The `Check()` call and the error wrapping now come from `OnOwnThread`, so they stay on the path. The outward differences are the wrapper's message and the en-US culture. I'll add `System.Globalization` for the culture.

Tests should show two things. An upload run sees the English tip, link and warning texts with the expected output. A zh-CN run through `OnOwnThread` sees the Chinese tip, link and warning texts, and Cancel returns `DialogResult.Cancel` with an empty `EnteredName`.